A chunk's Contains check gives wrong answers for ordinary block coordinates. It reports most blocks that lie inside a chunk as outside it, and some blocks from neighbouring chunks as inside it. Lookups that rely on it therefore fail for block coordinates. It should return true exactly for the blocks that fall within that 16-wide chunk.

Right now Contains(xPos, zPos) shifts both inputs right by 5, which divides by 32, and compares the results to _chunkX and _chunkZ. A chunk is 16 blocks wide, so a block's chunk coordinate is its coordinate divided by 16, not 32. With the current shift, a block at x=40 gives 1, but it actually lies in chunk 2. Chunk 2 also never matches any of its own blocks, because those shift to 1. The fix is to shift by 4. An arithmetic shift is better than integer division here because it floors, so negative coordinates work: -1 >> 4 is -1, which is the correct chunk, while -1 / 16 would truncate to 0.

The world test writes a three-by-three region of chunks and reads blocks such as (40, 0, 3) and (19, 1, 20), the chest tile entity in chunk (1,1). Those reads probably go through chunk lookups that use Contains, so they should pin down the behaviour. A direct test would also help, checking both edges of a chunk (16·c and 16·c+15) and a negative coordinate. The odd comment above the check should be replaced with one that states the 16-block width.